The taxi side can already produce a 違反・努力義務明細表 workbook in the output folder, but trucks and buses cannot. Their daily checks record violations, yet there is no per-driver sheet that shows which item was hit on which day. I want the same sheet for trucks and buses. It should keep the same layout, columns, sheet name and file name as the taxi one. It should list each truck/bus daily check item with its configured description and show the day's symbol under each date. Without it, staff have to read the raw error data by hand.

The taxi report, PrintErrorMG_tk, already sets the pattern. It checks that driver, company, start date and end date are filled in and stops at the first blank. It then builds a landscape A4 workbook: title and month on row 1, 事業場/氏名/起算日 on rows 3–5, two header rows at 8–9 with day numbers and weekdays across G through AK, and detail rows from row 10. The truck/bus judgement in MainWindow (DTHANTEI_New, BRClick and related code) probably writes its findings into dtberror with error kind "M". Each record carries a configno, 発生日, 発生時刻 and a symbol. Nothing turns those records into the sheet, so I am adding a truck/bus counterpart that keeps the taxi output identical in shape.

The main question is which rows to print. I could gather every configno present in dtberror. That would make the row set change from driver to driver, and it would pull in items that do not belong on a daily grid. Instead I fix an ordered list of the daily setting numbers (7, 9–16, 19, 21–28, 30–38, 41–45, 47), and every driver gets the same rows in the same order. Some items are left out on purpose. Items 29, 39, 40 and 46 are written only on the period's last day, so they are not day-by-day findings. Item 99 has no setting row to look up. Item 121 (roughly two hours) borrows the 52-week setting row, so a lookup would print the wrong description. I still need to check those claims against the judgement code before relying on them.

For each item, lib.LookupConfig(itno) gives the setting array. Element 0 goes to No., 1 to B, 2 to C, 5 to the description in D, 6 to 違反 and 7 to 努力義務. I keep the column mapping in small parallel arrays so the six cells share one formatting loop. For each day slot, I first write an empty bordered cell. Then I select matching records by configno and date, sorted by 発生日 and 発生時刻, and write each symbol in turn, so the last record of the day wins. That matches how repeated hits on one day should read, and it avoids having to concatenate symbols into a narrow column.

Date slots run from 1 to 31, and slot 0 is unused so that ColAry[i] lines up with day i. Every slot gets a real date starting from the start date. Once a slot passes the end date, its day and weekday headers are left blank. A shorter period therefore leaves trailing columns visibly empty, while a longer one is cut at 31 columns. The month label on row 1 takes characters from TBmst.Text, so it assumes a yyyy/MM-style start date. DateTime.Parse will throw on bad input. The parse runs before the try block, so the outer try/catch does not turn that into the 作成できません message.

Saving follows the taxi routine. The output folder gets a trailing backslash if it lacks one, and the field is updated to match. The file is named 違反・努力義務明細表_<driver>_<yyyyMMdd>.xlsx, and a confirmation box shows the file name. Whatever button or menu should call this still needs wiring or a check. If a caller already expects a truck/bus version under this name, that also needs a look.

A test should check several things. The detail rows appear in exactly the listed order starting at row 10. None of 29, 39, 40, 46, 99 or 121 appears. A day with two records shows the symbol of the later time. Days after the end date have blank day and weekday headers. Missing required fields stop with the matching warning and produce no file.